The GP movement import has to look up the managing unit (UG) through the unit service's current lookup, which now hands back a view model, not the unit entity. Imports must still validate the unit code and date, and honour per-unit accounting.

Today MovimentoIntegracaoGPServico declares objUnidadeGestora as UnidadeGestora and fills it from unidadeGestoraServico.Obter. The lookup passes the code, the base date and a flag that is true when ParametrosSistema.FormaContabilizacao equals enuTipoBaseDados.UG. Obter now probably returns UnidadeGestoraViewModel, so the declared type no longer matches. I could map the view model back to an entity, but that adds a conversion that only this caller needs. Declaring the variable with the view model type is the smaller fix, provided every member the method reads after the lookup also exists on the view model. I still need to check that.

The flag is still evaluated on every call, as the existing comment warns. UG is an alias of enuBaseCentralizada in the enum, so the comparison is true when accounting uses the centralized base. The Is Nothing check stays the same. A test should cover three cases: a valid code and date return the unit; an unknown code reaches the TratamentoExcecoes path; and changing FormaContabilizacao during an import changes the flag for the entries that follow.